CoverImage leaks bitmaps. Each crop replaces the previous one without freeing it. Disposing a cover image frees only whichever bitmap is currently shown, so either the original or the crop is left behind. An image created without a bitmap must also dispose cleanly. Over a session of repeated crops these unfreed GDI resources add up.

Right now Resize overwrites mTransformedImage with the style's output and never releases the bitmap it held. Dispose calls Image.Dispose(), which returns only the bitmap currently shown. After a crop the original stays alive, and after ResetTransform the crop stays alive. If no bitmap was ever set, Image is probably null and Dispose would throw. To fix it, Dispose releases mOriginalImage and mTransformedImage separately, each behind a null check.

In Resize I keep a reference to the old crop and free it only after OnImageChanged fires. Freeing it earlier is wrong for two reasons. The style crops from Image, which is that old crop when one exists. And listeners should switch to the new bitmap before the old one goes away. The first crop has no predecessor, so that release needs a null check too. Whether ResetTransform should also release the crop still needs a look.

The test should dispose after a crop and expect that touching the crop or the original throws. It should also check that a CoverImage made from just a part disposes without error.